When the rainbow level bar is rebuilt after it has already been set up once, the button row jumps back down one button height instead of staying in place. The layout grid may also be left disabled. The slide-up offset should apply only on the first build, and every rebuild should lay the buttons out correctly.

Every build of the bar currently sets the anchoredPosition of the button row's parent to one button height below its place. The comment says that offset exists so the first build can slide the row up. On later builds the row has already slid into place, so resetting it makes the bar jump. There is an `initialized` flag I can check, so I'll apply the offset only while it is false. I'd rather keep the offset in the build code behind the guard than move it into a separate setup routine. That keeps the ordering with the buttonHeight calculation it depends on.

The GridLayoutGroup on the same parent probably gets disabled somewhere after layout, likely to freeze positions for animation. A rebuild then sets cellSize and spacing on a disabled grid, which never lays out the new buttons. So I'll enable the grid before configuring it.

A test should check three things: the first build still starts the row at -buttonHeight, a second build leaves the anchored position alone, and the grid is enabled after a rebuild.